The shared base class in Calrevel.Common has no common hooks for applying video content, reacting when a mix effect's content changes, creating a preview layer, or writing a key frame. Code that holds only the base type cannot use these. Subclasses should be able to override them, and the base should do nothing harmful by default.

Right now the class exposes overridable key-frame and geometry behaviour, such as ApplyKeyFrame, next to the partial StepMixer hook. Content application, preview creation and key-frame writing have no base-level entry point, so callers would need to downcast. I'll add a "Content and preview" group of virtual members: an ApplyContent taking an IVideoContent with optional update and border/shadow flags, a protected mix-effect-content-changed hook, a protected DoCreatePreviewLayer, and writeKeyFrame. I'm making them virtual with empty bodies rather than abstract. That fits the existing virtual style here, and it means every current subclass doesn't have to implement them at once.

DoCreatePreviewLayer returns null by default, so any caller has to treat null as "no preview layer". Any subclass that already declares one of these names needs a look. It probably needs the override keyword, or it will hide the base member with only a compiler warning. A test should pin down three things: the base versions are no-ops, the preview factory returns null, and a subclass override is dispatched through a base reference.